The local holding the IFileOperation in the ShellFileOperation delete helper is named `file`. That reads like a file or path, not the COM operation object. Rename it so the code says what the variable is. Recycle-bin and permanent deletion must behave exactly as before.

Right now the method casts `operation` to IFileOperation and stores it in a local called `file`. It then sets the operation flags (0x414 and 0x100000, plus 0x80000 when `recycle` is true), calls DeleteItem and PerformOperations, and checks GetAnyOperationsAborted. If the operation was aborted it throws an IOException. Next to `path` and `item`, the name `file` suggests the target file, not the operation that acts on it. I'll rename it to `fileOperation`, matching the interface name. A shorter name like `op` would say less about what it holds.

This is only a rename inside the method. The flags, the order of calls, the abort check and the exception message stay the same. The variable is local, so no callers need changes, and I'll check that nothing else in the method still uses the old name. No new test is needed. Existing delete tests, if there are any, should still pass unchanged.